The "Refer" button for the Sound Player DVD root creates a folder browser dialog every time it is clicked and never disposes it. The native resources behind the dialog are held until the finalizer runs. Each dialog should be released as soon as the user closes it.

Right now OnSoundPlayerDvdRootReferClicked creates a FolderBrowserDialog and seeds SelectedPath from SoundPlayerDvdRoot. It shows the dialog modally with this as owner, and on OK it assigns the chosen path back. Assigning the path raises TextChanged, which revalidates the folder. The dialog is a Component with unmanaged backing, and nothing calls Dispose on it, so every click leaves an undisposed dialog waiting for the finalizer. Wrapping the dialog in a using block is the simplest fix. It also disposes the dialog if ShowDialog or the property setter throws, which a plain Dispose call after the if would miss.

The behaviour stays the same. The seeding, the OK check and the write-back all move inside the using scope unchanged. SelectedPath is read before disposal, so the result is still valid. Other dialogs in this form may have the same pattern and probably deserve a look. No automated test is realistic here, but a manual check should confirm that picking a folder still updates the text and triggers validation, and that Cancel leaves it untouched.